The desktop adapters disagree about how they report failures. Each one uses its own wording for the same situation: an unsupported step, a bad argument, a missing application, a launch that could not be confirmed. They also differ in how they mark a failure as worth retrying and how they attach verification results. The app-window adapter is one of the ones out of step. Every adapter should report the same kind of failure with the same shared error code and flags, so the caller and the user see consistent, predictable outcomes whichever app the step targeted.

Today, when `AppWindowAdapter` gets a capability it doesn't handle, it throws `IpcErrorCode.RequestUnsupported`. The Edge and Explorer adapters throw `CapabilityNotSupported` for the same case, and Excel throws `UnknownCapability`. Bad input is just as scattered. An unapproved app id or a window that isn't a Calculator is `RequestInvalid` here, `InvalidArgument` in Edge and Explorer, and `InvalidArguments` in Excel. A missing executable is `DependencyMissing` here, flagged with `recoveryAvailable: true`, while Edge uses `ApplicationUnavailable`. A launched window that isn't responding throws `ActionNotVerified` with `verificationStatus:` and `verificationChecks:` arguments. The shared contract has probably settled on one vocabulary, and these adapters predate it.

I'll map each case onto the single set the other adapters are moving to. The default arm becomes `UnsupportedCapability`. The non-calculator check and the unapproved-app check become `ArgsInvalid`. The missing-app path becomes `AdapterUnavailable` with `retryable: true`, since installing the app can make the same request succeed, which is the same reasoning Edge gives. The not-responding launch becomes `VerificationFailed`, passing `verification: VerificationStatus.Failed` and `checks:` so it matches the named arguments `AdapterException` now uses. I'm not adding an adapter-local translation table. Keeping a per-adapter mapping would bring back exactly the drift this is meant to remove.

The placement call needs attention too. `_placer.PlaceAsCheck(found, responsive: true)` passes a flag whose meaning elsewhere is "this window is one we created", and Edge passes the same idea as `newWindow`. I'll pass `createdByPrivenex: true` so both launch paths say the same thing. The existing comment still holds: a placement problem becomes `arrange_failed` rather than a failed launch.

Ordering matters and must not move. The approval check runs first. `Desktop.RejectDuplicate` runs before any health probe, so a repeated session key never starts a second process. The health probe on `HealthPaths` runs before launch, so a WindowsApps alias alone still can't trigger a launch. Only the codes and flags change, not where or when the throws happen. Messages stay word for word, since users see them. Other adapters and files are changing in step with this one: Excel's `Refuse` default, its busy and error paths, and `VerificationStatus.Passed` replacing `Verified`. I still need to check any serializer, client mapping or docs that name the old codes.

Tests should cover each branch in this adapter. An unknown capability should give `UnsupportedCapability`. An unapproved app id and a non-calculator session should both give `ArgsInvalid`. Absent health paths should give `AdapterUnavailable` with retryable set and no launch attempted. A non-responsive window should give `VerificationFailed` with Failed status and the checks list attached. A responsive launch should still come back verified, with the placement check appended.